The level manager's method named CanActivateLevel reads like a query that returns whether activation is possible. In fact it is a command that lets a pending level load proceed. Rename it to a clear imperative name so call sites read correctly, keeping behaviour unchanged.

CanActivateLevel in LevelManager returns void. It returns early when there is no loadOperation, and otherwise probably lets the pending async load activate. The name reads like a boolean check, though. At call sites such as PauseGame, KillPlayer, Revive and EndGame in GameController, a bare "Game.Level.CanActivateLevel();" looks like a discarded query rather than the deliberate "it's fine to switch levels now" signal it is. I'm renaming it to AllowLevelActivation so the verb matches what it does. I'm not adding a separate boolean query alongside it, because nothing needs one.

This is a rename only. The method body and each call's position stay the same, including calls placed before the state guards in KillPlayer, Revive and EndGame. Every caller has to be updated together: GameController, Player when it lands on the floor, JumpPowerUp, and EffectsManager's freeze. The project still needs a search for any other references, including string-based ones. No new test is needed beyond confirming the project compiles and levels still activate as before.